The export code that fills in country codes (ОКСМ) is full of explicit `(RecordSpOKSM)` casts on the result of `CSRDict.SpOKSM.GetRecordByKey`. Similar leftover casts appear elsewhere in the conversion code. They add noise and draw redundant-cast warnings. They also hide the real type of the lookup: if the dictionary's record type ever drifts, the code fails at run time instead of at compile time. I want these lookups and the related spots written without needless casts. The output must not change: a known key still writes its `Kod`, and a missing key still leaves ОКСМ unset.

In this file the OKSM lookup appears in several places, and each follows the same pattern. The code calls `CSRDict.SpOKSM.GetRecordByKey` with an `IdOKSM.Value`, casts the result to `RecordSpOKSM` and stores it in a `var`. If the result is not null, it writes `okcm.Kod.ToString()` into the target. That happens for founders (`УчУчрЮЛИнСод.ОКСМ`) and for branch and representative-office addresses, from both `AdrObj[0]` and `FilBef`. When the result is null, nothing is written.

The cast only makes sense if the lookup's static type is something looser than `RecordSpOKSM`. The same pattern repeats across the export and conversion code. In some of those places the result goes straight into a variable declared as `RecordSpOKSM`, which suggests the typed record is what callers rely on. Before I drop the casts, I need to confirm that `GetRecordByKey` on `SpOKSM` is declared to return `RecordSpOKSM`. That matters most here, because every use is `var` and then `okcm.Kod`. If the return type were a base record type, removing the cast would break compilation rather than change behaviour. So the compiler will confirm the premise.

I'm removing the casts rather than wrapping the lookup in a typed helper or switching to `as`. `as` would silently turn a type mismatch into the existing null branch, which changes what a wrong type does. A helper would just add a second name for the same call. With the casts gone, the null checks and all the assignments stay exactly as they are. A cast of null was already null, so the missing-key path cannot change either.

The same cleanup goes beyond this file. It covers the `RecordSpOKSM` casts in the other exporters and deserialisers, the `(RecordFLShort)FL` cast, and `(int)` on the `Пол` enum, since C# allows comparing an enum to the literal `0`. The `(decimal)` casts around `Summa.AsFloat` need more care. They are only redundant if `AsFloat` already yields a `decimal`, so I still need to look at that. If it were a `double`, `Math.Truncate` would pick another overload, and `ToString("0.00")` on the remainder could format differently, which would change `РазмерРуб` and `РазмерКоп`.

A test should pin down the observable behaviour on both paths. For a founder and for a branch whose `IdOKSM` is in the dictionary, ОКСМ should equal that record's `Kod`. For a key with no entry, ОКСМ should stay unset and no extra branch record should be produced. For the capital figures, a sum like 1500.99 should still give "1500" and the same kopeck text as before.